The ProceduralImageState constructor, like other arithmetic around the project, is littered with redundant (float) casts on values that are already floats. They add noise and make it unclear which conversions actually matter. The casts should go, with behaviour unchanged.

The constructor of ProceduralImageState takes width, height, fallOffDistance and pixelSize as floats. It passes them through Mathf.Abs or Mathf.Max(0, ...) and then casts the result to float again. Those Mathf overloads already return float, so every cast there is a no-op. BorderWidth is assigned through Mathf.Max with no cast at all, which shows the casts are not needed. Dropping them leaves each field with the same value. The clamping to non-negative stays exactly as it is, and Radius is still stored unchanged.

The same cleanup applies elsewhere. In the pro-rata salary calculation, dividing WeeklySalary by 7f already promotes to float, so the explicit casts on the salary and on daysWorked add nothing. In the inc/rec percentage, only the cast on inc matters, because it makes the division floating-point instead of integer. I keep that one and drop the cast on rec. No test is needed beyond existing behaviour. A pro-rata case like 700 over 3 days should still give 300.